In the method that forwards a parameter change to one of the device options, a local array is named mDeviceOptions. That is the same name as the class field it copies. The `m` prefix marks fields, so readers cannot tell the local from the field. The local should get a clearly local name.

The method calls ChangeParameter on this.mDeviceOptions[OpIndex] and keeps the result. It then walks every option in a do/while loop and looks at each Parameter array. The loop caches the field in a local that is also called mDeviceOptions. It refreshes that local from this.mDeviceOptions at the end of each pass and compares num2 against its Length. The body sometimes reads the local and sometimes reads this.mDeviceOptions directly. Because the local shadows the field, a reader cannot easily tell which one each reference means.

I am renaming only the local, to deviceOptions, at every place it is used: the declaration, the first length check, the Parameter null check, the refresh at the bottom of the loop and the while condition. Explicit this.mDeviceOptions references stay as they are. The refresh also stays, because ChangeParameter or the loop body might replace the field. Removing the local entirely would change when the array is read, so I am not doing that. Behaviour does not change, so existing tests only need to keep passing. The same kind of naming cleanup is going on across the other classes.